In the building catalog dialog, choosing a catalog build-up for a component in the component editor and pressing "Als Projektaufbau" does not carry that build-up into the project. The chosen catalog number is simply written as the component's project build-up id. What is wanted: the component notes the catalog build-up as pending, shows its text and U-value, and confirming with OK makes it the component's build-up in the project.

Right now the "AlsProjektaufbau" host callback does what "Zuweisen" does, minus the consistency check. It sets `s.Bauteil.IdAufbau = id` and returns a result with that id and a default comment. But the id it receives is the number of a catalog (stamm) build-up, not of a project build-up. So the component ends up pointing at an `IdAufbau` that probably doesn't exist in the project tables. Nothing ever copies the catalog build-up over. The fix is to treat the number as a stamm id: clear `IdAufbau`, set `IdAufbauStamm = id`, and take the text and U-value from the matching `Aufbauwahl` entry with `Katalog` set. Then the result comes from `Vorgemerkt(s)`, so the editor shows the pending state. Copying into the project belongs to the OK/save path, which has to recognise `IdAufbauStamm`. That path still needs a look.

If no catalog entry matches, `wahl` is null and text and U-value become null. The stamm id is still kept in that case. I match on both `Katalog` and `Id` because project and catalog entries may share numbers.

The test needs a wall with U 0.35 and a stamm build-up whose single layer gives U 0.25. It picks that build-up, presses "Als Projektaufbau", applies, and presses OK. Then it checks that the component really has a project build-up with the expected U.